The even-odd point-in-polygon test for copper pour outlines and fills is an internal helper inside the connectivity builder. The stranded-thermal DRC rule and the copper-at-point check borrow it from there, even though it has nothing to do with building nets. Give pour point tests a public home with the other copper layer model code, so connectivity, DRC and other callers share one documented routine. Results must stay exactly the same.

Right now `ConnectivityBuilder.InsidePolygon` is an internal static ray-caster. It flips `inside` each time an edge straddles the point's Y and the crossing lies to the right of the point. `StrandedThermalRule` uses it twice. First it checks that the pad centre lies within one of the zone's `Outlines`. Then it probes four points at `reach` (half the larger pad dimension plus `ThermalGap` and `ThermalSpokeWidth`) against the filled polygons. `CopperAt` uses it against a net's zone fills. The DRC code depends on connectivity internals only for geometry. I'm moving the routine as-is into a public `CopperPourConnectHelper.PointInPolygon` in the layers model namespace, deleting the old method, and repointing every caller, including the anchor-to-zone union in `ConnectivityBuilder` itself.

I'm not adding a wrapper or rewriting the algorithm. The body stays identical, including the double cast in the crossing test. That keeps results byte-for-byte the same: points on edges or vertices land where they did before, and fractured fill outlines with bridge edges still count correctly under even-odd. This file probably needs a using for the new namespace. I should grep for any other `InsidePolygon` callers so the build doesn't break. Tests should pin down inside, outside and a concave or fractured polygon for the helper. The stranded-thermal and copper-at checks should report the same violations as before.